Several numeric helpers in Module1 are cluttered with noise that makes them harder to read and review. Some locals are declared only to hold a literal and are used once, such as a factor of 2 or a zero. Some casts convert a value to the type it already has, such as a decimal quotient cast to decimal or a double sum cast to double. Please tidy ReduceAngle, DecimalLog, the logarithm and inverse-hyperbolic helpers, and Int64SumFunc so each expression states its intent directly. Results must stay bit-for-bit identical.

In ReduceAngle, an int local `factor` set to 2 is multiplied by the decimal `pi` to make `twoPi`. At the end, `twoPi * fraction`, which is already a decimal, is cast to decimal before `Convert.ToDouble`. DecimalLog and the negative branch that handles `minValue` both cast a decimal quotient (`a64 / scale`, `magnitude / scale`) to decimal. The large-value branch does the same with `large / scale`. The acosh-style return casts `value - 1.0` and `value + 1.0` to double, although `value` is already a double. Int64SumFunc seeds the decimal `sum` from an int local `zero` that has no other purpose.

None of these do any work. The int-to-decimal promotion of `factor` happens implicitly, exactly as it would for the literal 2. Casting a value to its own type is an identity. Writing the literal in place of the single-use local is the plain choice. I'm not adding shared constants for pi or `scale`, even though the same `scale` string is parsed in several places. That is a wider restructuring, and the aim here is local readability with no change in behaviour.

On edge cases, the main worry is overload resolution and arithmetic type. Without the cast, `Convert.ToDouble` still receives a decimal, so the decimal overload is still chosen. `2 * pi` with an int literal is still decimal multiplication with the same exact result. `Math.Sqrt` gets the same double. `decimal sum = 0` gives the same zero as converting from the int local. The comments about `Convert.ToInt64` rounding to the nearest turn and about taking the square roots separately stay accurate, and I keep them. In Int64SumFunc, `maxValue` and `minValue` stay in place. They are probably used further down the loop, so I won't touch them without checking.

Nothing outside these methods needs to change, because no signatures move. A test should pin exact outputs before and after. It should cover ReduceAngle for zero, positive and negative inputs, and values near half a turn where the remainder goes negative. It should cover DecimalLog for a range of magnitudes. The log helpers need to be checked at `long.MinValue` and at the large-value branch. The acosh path needs inputs just above 1 and very large ones. Int64SumFunc needs empty, single-element and overflow-adjacent arrays. Every result should be compared for exact equality, not within a tolerance.